Every web test class in the portal suite repeats the same plumbing. Each one declares its own copy of the ASP.NET content-placeholder prefix "ctl00$ContentPlaceHolder1$". Most also rebuild the path to the running site's SQLite database from Browser.Run, "site", "App_Data" and "hrms.db". Several carry their own private helpers for pulling row controls and badge numbers out of browser HTML. I want these values and helpers defined once, next to the browser test driver, so the test classes read cleanly. A change to the layout or naming should then be a one-place edit rather than a hunt across every class.

In this portal test class the content prefix is a private const, Content. The frame-badge test also builds a local db path with Path.Combine(Browser.Run, "site", "App_Data", "hrms.db") and passes it to TestDatabase.Execute and TestDatabase.Scalar. The complaints, requests and evaluation tests carry the same Content constant and an equivalent static Db field. The complaints and requests tests also have private RowControl, RowButton and Badge helpers that take raw HTML. The duplication is the problem. Any drift in one copy, such as a different placeholder name or a moved database, would silently break only some tests.

My plan is to put the shared pieces on Browser: a public Content constant and a public static HrDb path. Each test file then pulls them in with "using static Tests.Web.Browser;". That keeps the call sites as short as they are now, just Content and HrDb, without qualifying them on every line. I could give each class a common base class instead. But xUnit test classes here don't share one, and the values belong with the driver that already owns Run. For the HTML-scraping helpers, instance methods on Browser, such as browser.RowControl(title, ...) and browser.Badge(...), fit better than static functions over browser.Html. Every caller already holds the browser.

In this file the work is small. I drop the private Content constant, replace the local db variable with HrDb in the Execute and both Scalar calls, and add the using static. I need to check whether System.IO is still used here once the Path.Combine is gone. Other files remove that import, but this one may have other Path or File uses further down, so I'll leave the import unless it is clearly unused. Content must stay reachable for any remaining references in this class. The static import covers that, as long as Browser's member is public and const or static.

No new behaviour is intended, so the existing facts remain the pin. IsReadable flips to true after the checkbox post, the warnings badge is hidden afterwards, and the manager's pending-request badge equals the database count. If HrDb resolved to a different file, the pending count assertions would fail.